The SQL Server and MySQL query helpers can only list tables, views and columns. They cannot write the queries for a data source that a user designs from tables. That means selecting the chosen columns, joining tables through their relations, applying the initial filters, and casting a column whose type the user changed. Code that builds these data sources needs those queries from each helper, in that database's own quoting and cast syntax, with filter values passed as parameters rather than placed in the text. PostgreSQL's helper also needs to grow the same way, alongside its other query code.

Today every helper in this file holds catalog queries and nothing more. SqlQueryHelper, PostgreSqlQueryHelper, MySqlQueryHelper and OracleQueryHelper each expose a DashboardParameters list and a few static methods that return fixed information_schema or ALL_TABLES text. The header comment explains that these queries carry no names. Rows come back with TABLE_SCHEMA and TABLE_NAME, and SchemaInfo.GenerateTableInfo and GenerateTableColumnInfo pick out the schema and tables that were asked for. Nothing here writes the SELECT of a data source designed in tables, and nothing holds the parameter values that query would need. Callers that want to build such a source for SQL Server or MySQL have nothing to call.

I don't want each dialect to concatenate its own SELECT, JOIN and WHERE. I'll lean on a single QueryBuilder that is told only the identifier quote characters. It writes the FROM with joins, the WHERE of the filters and the whole GetQueryFromParent select, and it collects filter and join values in its Parameters list instead of the text. Each helper then becomes a thin wrapper. SqlQueryHelper gets a builder quoting with [ and ], and MySqlQueryHelper gets one quoting with backticks. Each exposes its builder as a property, because the caller needs its Parameters after the call, along with a CurrentUser. GetTableRelationQuery is static, so it makes a fresh builder with the same quotes rather than touching an instance's parameters.

Casting differs more than quoting does, so each helper supplies its own ordered set of six cast formats to QueryBuilder.Cast. SQL Server uses NVARCHAR(MAX), BIGINT, FLOAT, DECIMAL(38,6), DATETIME and BIT. MySQL's CAST accepts neither BIT nor FLOAT in older versions, so it uses CHAR, SIGNED, DECIMAL(65,15), DECIMAL(38,6), DATETIME and UNSIGNED. The order has to match whatever order Cast indexes by, so I'll check that against Cast itself rather than assume it.

There are a few edge cases. SqlQueryHelper.GenerateInitialFilterQuery appends the WHERE of the filters to a query the caller already has. It must clear the builder's Parameters first, or values from an earlier query would be bound to this one. Its table and schemaInfoCollection arguments stay in the signature for callers but go unused. GetTable and GetViewsTable take a name yet return GetTables(null) and GetViews(null). That is deliberate, since the catalog queries list everything and the schema code filters afterwards. On the MySQL side, GetSelectedTable and GetSelectedViewTable go through GetTableQuery and GetViewQuery with the static DatabaseName, so that must be set before they are used.

PostgreSqlQueryHelper moves out of this file into its own file under Syncfusion.Dashboard.Base.Data.Helpers. There it gains the same builder, with double-quote identifiers and PostgreSQL casts, plus code-view and per-column helpers. Its query method is named GenerateQueryFromParent, not GetQueryFromParent. Callers referring to it under the old namespace need updating. OracleQueryHelper leaves this file too. I still need to confirm where its catalog queries now live and that every caller of GetTables, GetViews and the column queries still resolves. This file needs usings for the Data and Filter namespaces, for SchemaInfo, TableRelation and FilterColumn.

A test should check that each dialect quotes identifiers with its own characters in GetTableRelationQuery and GetQueryFromParent. It should check that filter values appear in Parameters and never in the SQL text. Calling GenerateInitialFilterQuery twice should leave only the second call's parameters. GetFormattedQuery should produce the expected CAST for each type on SQL Server and MySQL, and GetTable should return exactly what GetTables(null) does.